Login in the Play test helper returns as soon as the home screen is the current view, but the home keeps working after that. It may show popups, and when there is unread news it jumps to another page. Tests then run against a screen that is still changing. Login should return only once the home has settled, and it should come back to home if the news page opened.

Right now Login types the server address and SNO, taps Main, and waits up to 30 seconds for the active scene to be "Main" with MainControl.instance.CurrentView being an SNSHomeView. Reaching that view does not mean the home has finished its startup work. Its completion step may open a popup window. If there is unread news it jumps away, and it logs "Is jumped = True" when it does. So a test that starts right after Login can race either of these.

I keep the home check in a local delegate so it can be reused. After the home appears, I wait until the log contains "OnViewComplateProc Finished" or WindowsManager.Instance.IsActiveWindow() is true. A popup is left open on purpose, since tests may want to deal with it. If the log says a jump happened, I wait for the home check to become false, tap btnHome, and wait for home again. One edge case: the log covers the whole session. A jump logged earlier would trigger this path again, and it should probably be reconsidered if Login is ever called twice. A test should pin down both outcomes, the plain home with no news and the news page followed by the return home.